The device log search on the configuration page returns nothing useful. Searching with no filter, searching by user, paging through results and counting pages all fail or come back wrong. A user name containing an apostrophe, such as o'neill, breaks the search outright. Logged names, device ids, repositories and form servers should appear on the page as literal text. Separately, a recorded upload loses its real token and session id, so a restart cannot restore it. The log search, paging and page count should work for any input, and uploads should be recorded with their real details.

The log queries are written as "WHERE [@whereClause]" and "LIMIT [@myLimit]". In SQLite, square brackets quote an identifier, so the engine sees a name there, not a parameter, and probably rejects it as an unknown column. The parameters are also added after ExecuteReader has already run, which is too late to matter. Even in the right place, a bound parameter holds a single value. It cannot hold a WHERE condition, and "offset,limit" cannot be one string either. LogSqliteIndexCount has the same bracketed placeholder. The empty-search fallback sets _whereClause to "test", which is not a condition that selects every row.

The WHERE clause is built as text from several filters, so it has to be concatenated into the SQL. I will insert _whereClause directly in the count query and both search queries, and make the empty fallback "1=1". The paging numbers are real values, so they can be proper parameters. I will write "LIMIT @myOffset, @myLimit", bind @myOffset to maxEntriesToShow * (index - 1) and @myLimit to maxEntriesToShow, and add both before the reader is created. Turning every filter into its own named parameter is tempting, but the builder also assembles time ranges and optional clauses. Escaping the values it embeds is the smaller step that keeps its shape intact.

The escaping goes where the builder puts values inside single quotes. That covers the search term in the LIKE group, action, repository and formserver, and the two converted time bounds. Each gets Replace("'", "''"), so o'neill stays one literal instead of ending the string early. For the times, the Replace sits inside the existing try, after LocalTimeToUtc. If conversion throws, the values stay null and the existing IsNullOrWhiteSpace check still skips the clause.

The table-rendering path puts username, deviceid, repository and formserver straight into TableCell.Text, which is emitted as markup. I will pass each through HttpUtility.HtmlEncode so it shows as literal text. There is a catch: the title lookup currently uses DeviceList[cellMajor2.Text]. Once that text is encoded, a device id containing special characters would no longer match its key. So the lookup has to read the raw dataReader["deviceid"] value instead.

In the upload insert, just after opening the connection, fileinfo is replaced by a fresh UploadFileEntryInfo with a new Token and a sessionId of "test". Whatever the caller passed in is discarded. The row then carries a meaningless token and session, so GetUploadList cannot match a restored entry to its upload. Removing those three assignments lets the real entry be written.

Tests should drive the search the way the configuration page does. One test logs one more entry than the page size, under a user name with an apostrophe and a unique suffix. An unfiltered search should return something. A search for that user should return exactly a full page, every row with that username, and the page count from GetIndexEX should be "2". That pins down the where fallback, the escaping, the offset and limit binding, and the count query together. A second test should upload through WAMUploadManager.Put and then find the entry in WAMLogger.GetUploadList by its token, checking that fileName and sessionId match the real upload and session.